The editor's add-group, copy and paste actions still check the selected node's type against an older node-type enum. That enum no longer matches what DeviceNode.ParamType holds now that node types live in the shared SOLDERIA.Enums namespace. The editor should use the same node types as the rest of the program. Groups should be added and points pasted only under root nodes, and root nodes should never be copied.

Today three guards in the editor control compare ViewModel.SelectedNode.ParamType with Models.DeviceNodeType.Namespace. The add-group handler refuses with the Cannotaddnotetodatapoint message when the node is not a Namespace. btn_CopyDataPoint_Click returns for Namespace nodes. The paste handler returns unless the target is a Namespace. The other node-type checks are moving to Enums.ParamTypeEnum; the helper's noPoint, for example, now tests ParamTypeEnum.ROOT. So these comparisons name a type that ParamType no longer is. They either fail to build or test the wrong thing. I am mapping "Namespace" to ParamTypeEnum.ROOT, which matches the helper's own notion of a non-point node, and keeping the logic of each guard as it is.

Some edge cases need thought. UNKNOWN is the default for a node whose type is not set yet. Such a node counts as non-root, so it can be copied, but nothing can be pasted or grouped under it. ParamTypeEnum also has FOLDER, and the guards treat only ROOT as a valid parent. Whether folders should accept groups and pastes still needs a look against how the tree is built. The SOLDERIA.EventArguments import looks unused here now, but I need to confirm nothing else in the file relies on it before dropping it. Tests should pin down four things: adding a group under a ROOT node works, and under a T_INT node shows the message; copying a ROOT node does nothing; pasting only succeeds onto a ROOT target.